The link resources' metadata describes each supported operation with abstract CRUD kinds such as Read, Insert and Delete. It pulls the Hydra link return type from a general external-metadata helper. Operations should be described by the HTTP verb they use, and the Hydra link type should come from a dedicated Hydra vocabulary, so the published metadata lines up with the HTTP and Hydra terms.

Today OperationLinkResource builds one SupportedOperationMetadata for Get, tagged with OperationType.Read. It sets ReturnType to ExternalMetadataHelper.HydraLink. The sibling link resources follow the same pattern: Keywords, SimulationResults, WellCalibrationResults, Validate and LoadFromCatalog each pair Get, Post or Delete with Read, Insert or Delete. The second argument already names the HTTP method, so the CRUD enum repeats it under a different vocabulary. That is how the two drift apart.

I am switching the enum to verb-named members, GET, POST and DELETE, and taking HydraLink from Hydra.HydraTypes. The operation type then literally matches the method. I could instead map CRUD to HTTP at serialization time, but that keeps two names for one idea. This is a rename, so every link resource has to move together, along with any other users of the old Read/Insert/Delete members or ExternalMetadataHelper.HydraLink; those still need a look. Some now-unused usings can go. A test should confirm each link's operations carry the matching verb and the Hydra link return type.